The financing monthly result (資金繰実績表) only picks up edits of the blank-row type when it adds free input rows to each layout. Rows that users insert through the layout-insert edit never appear in the calculated table. The table should show those inserted rows, with their names, under the layout they belong to, so it matches what the user edited.

Right now ExecuteFnMonthly walks the layouts in order. For each layout it first adds that layout's own row or rows, then adds one InputFreeRow for each edit whose FinancingLayoutId matches and whose EditItemType is CfEditItemType.Blank, ordered by OrderNumber. For the financing table, though, the edit that puts an extra row under a layout is the layout-insert type, CfEditItemType.Layout. So inserted rows are dropped, and only Blank edits come through. The cash flow side is being lined up in the same way, with its rename now matching CfEditItemType.Item. That suggests the edit types carry different meanings per table, so I shouldn't just copy the cash-flow code as it is.

The fix is to filter on Layout instead of Blank. Ordering, the layout association, and the use of ItemName for the row name stay as they are, and the doc comment should say レイアウト挿入（行）. I'm not adding Blank alongside Layout, because that would create rows the financing edit screen probably doesn't mean to create. I still need to check that nothing saves Blank edits for financing. A test should seed a Layout edit on one layout and check that an InputFreeRow with its name appears right after that layout's rows. It should also check that a layout with no edits adds no extra row.